When a scope data capture during the auto-tune position step faults or is canceled, the tuning gets stuck. It keeps waiting for a capture result that will never arrive, and nothing explains why. A failed capture should end the position step with a clear error, and the failure should be recorded in the auto-tune log. That way the user sees what went wrong instead of facing a tuner that appears hung.

Right now StartPosnStim starts m_dataAcqTask and attaches a completion callback. That callback calls ProcessScopeData only when the task completed successfully. ProcessScopeData is the only place that clears m_inputs.WaitForScope. The position step state returns early while WaitForScope is set. So if the capture faults or is canceled, WaitForScope stays true forever and the step spins on that early return. No log entry and no exception ever comes out. The comment even spells this out: a failed capture leaves every flag as it was.

I plan to handle the failure in two places. In the continuation's else branch, I log a "ScopeCapture Error" status with the base exception message, or "Canceled" when there is no exception, and clear only WaitForScope. The other flags that ProcessScopeData would reset stay untouched. Then, in the step code right after the WaitForScope early return, I check whether m_dataAcqTask is completed but not successful. If so, I log "PosnStep Error" and throw InvalidOperationException with the task's exception as the inner exception. That exception is null for a canceled task, which is fine. I throw from the step rather than from the continuation so the error surfaces on the tuning flow's own path, not on whatever context runs the awaiter. How the caller handles that exception still needs a look. A test should fault the capture task and check that the step throws and does not hang, check the same for cancellation, and check that a successful capture still runs ProcessScopeData.